The rating prompt's launch clock breaks when the device's culture differs from the one a date was saved under. The "DateSinceRatingPrompt" value is written and read in whatever culture the device currently uses. If a player changes language or region, or the saved value uses another culture's format, reading it back can throw on the splash screen or give the wrong day count. Dates should be stored in one fixed, culture-independent format. A stored date that cannot be read should restart the count from now rather than crash. The player should still reach the title screen.

Today Startup seeds "DateSinceRatingPrompt" with DateTime.Now.ToString(), which uses the current culture. Splash builds endDate the same way. It then computes the day difference as DateTime.Parse(endDate) minus DateTime.Parse(startDate), again under the current culture. A date written as "25.11.2026 00:00:00" under de-DE does not parse as a valid date under en-US. DateTime.Parse then throws inside Splash before the launch counter is saved or the title scene loads. Even when parsing succeeds, day and month can silently swap.

I will write every date with CultureInfo.InvariantCulture, in Startup, in Splash's endDate and in the tests' setup. Splash will read the stored value with DateTime.TryParse and the invariant culture. I could wrap DateTime.Parse in a try/catch or keep guessing cultures, but neither helps. Values already saved in an old local format cannot be reliably read back anyway. When parsing fails, I treat the start as now and immediately rewrite the stored string with endDate, so the next launch reads a good value. That also covers the case where no value is stored at all. The diff then rounds to 0, so the prompt waits at least another half day. The launch count still increments and stays capped at 3. Saved preferences in other places that format dates this way probably need a look too.

The existing tests set the date with a bare ToString(), so they must switch to the invariant culture. A new test should force CurrentCulture to en-US and store a de-DE formatted date with two prior launches. It should then launch Splash and assert three things: we reach "Title", the count becomes 3, and the stored date now parses invariantly to today. The test must restore CurrentCulture in a finally block so later tests are unaffected.